The change-tracking collection wrapper in Dradetro.FieldValues.Changes fails whenever a pending change involves a null item or the same item more than once. Adding null throws, because the tracking dictionary cannot take a null key. Adding an equal item twice while it is not pending removal also throws. Removing duplicates either throws or loses the record of the second removal. The wrapper should accept any sequence of adds and removes that the inner collection accepts, record every one of them, and let a rollback restore the inner collection exactly.

Right now `_added` and `_removed` are keyed by the item itself. `Add` first tries `_removed.Remove(item)` and, if that fails, calls `_added.Add(item, item)`. `Remove` does the reverse. A null item makes both `Dictionary.Remove` and `Dictionary.Add` throw. A second equal item makes `Add` throw a duplicate-key error, and the existing comment even says so. The rollback loop walks `.Keys`, so it could only ever undo one instance per distinct item. The root cause is that a dictionary keyed by value cannot hold multiset changes or null.

I want to keep the dictionary type so the field declarations and the rollback structure stay the same, but stop depending on the item being a usable, unique key. A `Track` helper will use the item as its own key when it is non-null and not already present, and a fresh `new object()` otherwise. An `Untrack` helper will try the fast keyed removal for non-null items, then fall back to a linear scan comparing values with `EqualityComparer<T>.Default`, removing one matching entry. That scan is what finds nulls and duplicates stored under synthetic keys. It also covers the case where the item's own key was already untracked but a duplicate remains under a synthetic key. I considered switching to lists, but the keyed lookup keeps the common case cheap. Because keys are no longer always items, the rollback must iterate `.Values` instead of `.Keys`. Otherwise it would cast bare `object` keys to `T`. Anything else that reads the keys of these dictionaries probably needs a look for the same reason.

Each tracking call cancels or records exactly one instance, so the counts stay right. Removing from a dictionary while enumerating it is fine here, because `Untrack` returns immediately after the removal. Tests should cover: adding null, then rolling back; adding the same item twice, then rolling back and checking that both copies are gone; removing two duplicates, then rolling back and checking that both return; and mixing a remove then re-add of a duplicated item, so that only one removal is cancelled.